Every PlayerPrefs key in the game is written as a string literal at each place that reads or writes it. The same key appears in several classes. One typo would silently split saved state. Gift time and gift table index are an example: they are shared between the bonus screen and the gift box. The keys should be defined once and referenced everywhere.

BonusScreen3D reads "GiftTableNumber" when it enters bonus state. After the gift it writes "GiftTime" and "GiftTableNumber" back. BonusGiftBox reads the same two keys in OnEnable to work out the wait time. The two classes only agree because the literals happen to match. A misspelling on either side would compile fine, and GetInt's default of 0 would quietly reset the gift table. The same pattern shows up for coins, high score, music mode, the first-start flag, the authentication flag, the fireworks type and the tutorial IDs.

Constants already holds shared game data such as BonusBallColors and GiftTimeTable, so it is the natural place for the key names. I don't want a separate wrapper class. Each new constant has to keep the exact existing string, or saved progress on players' devices is lost. That matters most for renamed identifiers like the first-start and authentication ones, because their constant names no longer match the stored keys. A test should check that every constant equals its old literal.